Several boom and manager scripts carry dead code that clutters the source and triggers compiler warnings. Results of Instantiate calls go into locals that are never read. Lists are allocated with new List and then overwritten right away. A temporary int exists only to be compared once. The code should be cleaned of this noise without changing any gameplay behaviour: same spawns, same positions, same layer handling.

In LoonBoom, the sound object is instantiated into a local named Sound, and InstateBoom stores its result in T1. Neither local is ever read. Both Postion and the range-animation coroutine first create an empty List<Vector3> and then replace it with the result of AroundPostion(...).GetPostion(). So the first allocation is wasted, and the declaration sits apart from where the list gets its value. The same patterns show up in Boomchang, FlipManger, PlayerBoom, RedBoom and Boom, and Grade has a throwaway int a. I'm fixing them all together so the warnings go away as a set.

The fix is to call Instantiate as a bare statement and to declare each list at the point it is assigned. I considered discarding with `_ =`, but a plain call reads more clearly. In the coroutine, the layer assignment to "MouseBoom" stays before the position lookup, so the order is unchanged. In Boomchang, a local named Postion shadows the method name, so renaming it to postions also helps readability. Nothing here should alter behaviour, because Instantiate has the same side effects whether or not its result is kept. A quick play-through should confirm that booms, sounds and range animations still spawn on the same cells, and that level unlocking in Grade behaves identically.